The extended compile does not recognise an airport's taxiway collections by the type names they now carry. Taxiway signs, taxi names, parking, paths and points should be routed into the output airport in the intended pass and skipped in the other, and the parking and taxi-designator checks should actually see the parking spots and paths. Today that sorting and those checks key on the older member names, so the routing of taxiway data and the consistency checks cannot be trusted. Compile output and its warnings need to reflect the real taxiway data again.

The compile step sorts InputAirport.Items by item.Type in two switches. In the first one, taxiway signs, names, parking, paths and points (plus TaxiwayPointOld) are added to OutputAirport. In the second one, those same kinds fall through with a bare break, and anything else reaches the default and is added. CheckTaxiDesignators, and the parking check above it, take the first item of the right type and gather its Items as the points to inspect. All of this matches on SceneryObjectType.TaxiwaySign, TaxiwayName, TaxiwayParking, TaxiwayPath and TaxiwayPoint.

The scenery type names are being tidied across the project. Trigger, GuideLine, PositionMarker, Trigger2 and Trigger3 lose their scene prefix, and the airport's taxiway containers are now identified as TaxiwaySignCollection, TaxiNameCollection, TaxiwayParkingCollection, TaxiwayPathCollection and TaxiwayPointCollection. TaxiwaySign is still referenced elsewhere alongside Signs, so it probably survives as a separate member. That means this file could keep compiling while matching the wrong thing. If it did, the containers would fall into the second switch's default and be added there, the first switch would not catch them, and the two checks would find no parking spots or paths. So I want every comparison here to name the collection members.

I'll leave TaxiwayPointOld as it is, since it is a distinct case that is not part of the rename. I'll also keep the "first item only, then break" behaviour in both checks. The comment there says later collections are deliberately not merged, so I'm only changing what they match on. That comment still says "TaxiwayParking", which is close enough to leave, though I could tidy it. Other files that switch on the scene-prefixed members, such as the editor's element factory and the exclusion filter, are covered by the same rename. Anything else that uses the old taxiway names still needs a look.

A test should build an airport with parking and path collections and run the extended compile. It should check that each collection lands in the output once and in the intended pass, and that the parking and taxi-designator checks see the children and report problems on a deliberately bad spot or path.